The game always reports English as the system language, so players whose devices are set to French, Spanish, German or Italian still get English texts and assets. The game should follow the device language for those four supported languages and fall back to English otherwise.

Right now GetSystemLanguage simply returns EGameLanguage.ENGLISH no matter what, so every localised text, sprite, material or prefab that reads the language through it, probably including whatever uses GetSystemLanguageIndex, picks the English column. The enum already lists ENGLISH, FRENCH, SPANISH, GERMAN and ITALIAN, so the fix is to map Application.systemLanguage onto it. A switch over SystemLanguage.French, Spanish, German and Italian, with everything else falling to English, is the plain way. It keeps English as the default for unsupported languages such as Japanese, and for English itself.

I should check that GetSystemLanguageIndex derives from this method and that its order matches the sheet's EN;FR;ES;DE;IT columns. Tests should set the system language to each supported value and check the matching enum and the sheet entry shown, for example Italian text for a given row. An unsupported language such as Japanese should be checked to give English.